The face detection service has no test showing that an event published to NSQ is handled exactly once and then finished. An unfinished message would be delivered again after a restart and reprocessed. I want an end-to-end test that runs against a real nsqd and catches this regression.

The test helper file currently has only fakes like FakeMessage, which counts Finish calls. That covers unit-level handling, but nothing checks the real NSQ path in FaceDetectionService. The planned test starts an in-process nsqd on three ports, wires the service through a host with in-memory NsqSettings, and publishes over HTTP. It then restarts the service and publishes a second batch. If the first message was never finished, nsqd would probably redeliver it before the second, and the recorded calls would not come out as batch 41 then batch 42.

Two small shared helpers go next to the fakes. The first is a free-port finder: bind a TcpListener on loopback port 0, read the assigned port and stop it. There is a small race before nsqd binds the port, which I accept. The second is a polling wait: check the condition every 50 ms and fail the assertion once 20 seconds pass. This avoids fixed sleeps and keeps a hung consumer from blocking the run forever. RecordingProcessor and the Nsqd wrapper also need a look.